The level-detail panel class behind a single stage entry works, but parts of it are hard to read. The counter that walks the drop slots has a meaningless name. The two confirm-dialog cancel handlers are named `HandleclickCancelCallBack` and `HandleclickCancelCallBack1`, so nothing says which dialog each belongs to. There are also a few redundant expressions. I'd like the file tidied so the drop-slot loop and the buy-count and quick-fight dialog flows read clearly to the next maintainer. Nothing the player sees and no handler subscription behaviour should change.

Right now the drop-display part of Init keeps an int called `_bet`. It starts at zero and indexes `array_Drops` and `iconCtrl` in all four prefix branches ("pe"-style cards, "sk", "eq" and "it"), and `array_DropPetBG` only in the card and "sk" branches. After each item it activates `array_Drops[_bet]` and increments. The name says nothing about its role, which is the next free drop slot. That matters because the comments already note that an unknown prefix still uses up a slot, and that `iconCtrl` must be at least as long as `array_DropPetBG`. I'll rename it `dropSlot` everywhere it appears. The loop structure, the order of the increment and the per-branch scale and position values stay as they are.

The confirm dialogs are the other readability problem. The buy-count flow adds `ConfirmBuyCountCallBack` and `HandleclickCancelCallBack` to `GameUI_Confirm.Ins`. The quick-fight flow adds `QuickFightConfirmOkCallBack` and `HandleclickCancelCallBack1`. The confirm handlers are named after their flow but the cancel handlers are not, so the pairing is only visible by reading their bodies. I'll rename them `CancelBuyCountCallBack` and `QuickFightCancelCallBack` so each cancel reads as the partner of its confirm. I could have kept the old names and added comments, but names that match the pattern are clearer than comments. I'm also not merging the two cancel handlers into one. Each one removes a different confirm delegate, and the existing comment says each handler removes both delegates so they never pile up.

With the renames, every `+=` and `-=` that mentions the old names has to change together. That is one subscribe and two unsubscribes per flow. If any of these is missed, it either fails to compile or, worse, stops matching the delegate being removed, and a handler lingers on the singleton. Both methods have no access modifier, so they are private and normal C# references should be limited to this class. I still want to check that nothing binds to them by string name, such as a Unity inspector event or a SendMessage call, before I consider the rename safe.

A few small clean-ups go in the same pass. `StarCount > i ? true : false` becomes just the comparison, which already is a bool. `ex.Message.ToString()` in the UnityException log drops the redundant ToString, since string concatenation handles it. In the "it" branch, the separate declaration and assignment of `icon` merge into one line, like the other branches. None of these changes the result: the same stars light, and the log text and texture are the same.

There is one edge case I'm deliberately not touching here. The unknown-prefix path still activates a slot showing whatever texture it last had, and neither renaming nor simplifying affects that. I'm keeping this pass strictly to naming and expression tidying so it can be reviewed as behaviour-neutral.

For checking, the useful assertions are behavioural invariants. For StarCount values from zero up to `Stars.Length`, exactly the first StarCount stars are lit. A level with N known drops activates exactly the first N entries of `array_Drops` and `iconCtrl`, with the same DropType per prefix. For each dialog, after either confirm or cancel is clicked, both delegates are gone from `GameUI_Confirm.Ins`, so opening the dialog again fires each callback only once.